The using directives at the top of the ViewModel source files in the ZaltaVik.ViewModel namespace have grown messy. Many namespaces are imported twice, and many more are imported but not used. The compiler and IDE report this as noise, and the real dependencies of each view model are hidden. The headers should list only what each file actually needs, once each, and the build and behaviour should stay the same.

This file opens with two overlapping blocks of using directives. Several namespaces appear in both, including ElraDor.Alert, ElraDor.CommandWpf, ETRIMP_InterfaceClassLibraryLogic.ObjectCatalog.EntityCatalog, ZaltaVik.Helper and ZaltaVik.View. Others, such as ZaltaVik.OnlineDeclarationWebService, ZaltaVik.Control and ETRIMP_ControlLibrary.Tree, probably contribute nothing to the class body. I plan to drop every one of these outright. Some basic duplicates, like System.Linq, ETRIMP_ControlLibrary and ETRIMP_BusinessLogic, stay in both blocks for now. They are harmless, and this pass targets the dead namespace imports. The same cleanup applies to the sibling view model files. In a few of them, removing an import leaves a type unresolved or ambiguous. Those files need a targeted directive, such as ElraDor.Interactivity or an alias to DradaZo.IntelligentReportDataCheckLogic, so that name resolution stays as intended.

The main risk is an import that looks unused but is not. Extension methods, XAML-related types and attribute types resolve only through a using, and nothing in the file names their namespace. So I will rely on the compiler rather than on reading the code. The test is simply that the solution builds with no new errors or ambiguity warnings, and that the affected views still open and behave as before.